Two problems in complex method parameters. A parameter can only be removed from its parent method when its ParameterName element came from the live data dictionary, so other parameters stay attached. Building a verbose source path with the field included throws when no join table matches. Removal should always work, and path building should not throw.

Today RemoveFromParent removes the parameter from ParentMethod.Parameters only if its ParameterName element has Origin equal to ElementOrigin.LiveDataDictionary. Any parameter from another origin silently stays in its parent's collection, which is inconsistent with what callers of RemoveFromParent expect. I'll drop the origin condition and keep only the null check on ParentMethod and the Contains check, so removal is idempotent and never throws. In the verbose path method, GetJoinVerbosePathFromNames can leave lastMatchingJoinTable null, and the existing comment already says the following field lookup then throws. Rather than throw or invent a fallback table, I'll skip appending the field when no join table matched and return the join path alone. I'll update the comment to say that. The method still needs the full method → complex value → field → table chain, and the trimming mismatch with GetSourceDataField stays as it is.

Tests should check two things. First, a parameter whose ParameterName has a non-live origin is removed, and calling RemoveFromParent twice or with no parent does nothing. Second, the path method with includeField true and an unmatched source join returns without an exception and without a field segment.